Fetching a file's icon through the shell helper leaks a native icon handle on every call. When many files are browsed or indexed, GDI handles pile up until the process runs out and icons stop drawing or the app fails. Each call should release its native handle once the icon is returned.

Today the method fills a shfileinfo structure through the shell and wraps shfileinfo.hIcon with Icon.FromHandle. An Icon made this way does not own the handle, so disposing it never frees the native icon. Nothing else destroys it, which means every lookup leaks one HICON. The caller still needs an Icon that stays valid, so I can't destroy the handle while the returned object still points at it. Cloning the wrapper gives a managed icon with its own copy of the image. After that I can call DestroyIcon on the original handle, declared as a User32 import inside the existing Win32 helper class.

Edge cases: if the shell returns no icon, hIcon is probably zero. FromHandle would then throw, and the existing catch takes over, so DestroyIcon is skipped. If Clone throws, the handle still leaks, and that path deserves a look. A test should call the method many times and check that the process GDI handle count stays flat. It should also check that the returned icon can still be drawn after the native handle is destroyed.